This file has small bits of noise that make it harder to read. The coroutine call to SQLiteExt.SQLiteStep casts `this` to DBManager for no reason, and the select wrapper puts the DBUtil<T>.SelectData result in a local only to return it. It should read plainly, with behaviour unchanged.

In the Type_Updata branch, the code binds data.strKey and then yields on SQLiteExt.SQLiteStep((DBManager)this, DBHandle). The cast is probably redundant because the enclosing class is DBManager, or at least converts to it implicitly. I still want the compiler to confirm that SQLiteStep has no other overload that dropping the cast would pick instead. Further down, the select wrapper returns null early and otherwise stores DBUtil<T>.SelectData(ref DB, data) in a SQLiteQuery local before returning it. The ref argument on DB is evaluated exactly as before, so returning the call directly changes nothing.

This is the same cleanup I'm doing elsewhere: removing locals that are assigned and then immediately returned. I'm leaving the row-exists-then-delete-then-insert logic alone, because that is behaviour, not noise. No new test is needed. The existing update and select paths should behave identically, and a clean build is the main check.